The main menu hard-codes the window width as 1000 when it centres the menu items and lays out the title and author lines. The same literal 1000, and 800 for the height, is repeated across many other screens. Layout should follow one shared definition of the window size, so that resizing the window does not mean hunting down scattered literals and leaving menus off-centre.

In the main menu view, the `toRectangle` lambda centres each 400-wide item with `(1000 - menuItemWidth) / 2`. The title "Gold of the Kingdoms" and the "Written by Alex Carver, 2014" line are each drawn into a rectangle 1000 wide. Nothing ties that 1000 to the actual window size. If the window size changes, the menu stays aligned to the old width. I am replacing each literal with `Screen.WINDOW_WIDTH`. The same substitution is going into the other views and renderers that assume 1000 by 800: the victory screen, the credits bear position, the scroll arrows, the popouts, the transformation bounds and the caravan overlay. Several of those files need a using for the Configuration namespace, and I should check whether this view already has one or also needs it. I am not pulling in a view-specific constant, because the point is a single source of truth.

The menu logic itself does not change. Items are still 400 wide and 50 high, with tops at 270, 370 and 470. While the width is 1000, left still works out to 300. The comment still states those numbers, which stay correct only while the width is 1000, so it may need rewording. A useful test pins the resulting menu rectangles: left equals (WINDOW_WIDTH − 400) / 2, and the title and author rectangles span the full WINDOW_WIDTH.